The BELVIFEN device model's nested containers under DatasetParameterContainer declare their data-object fields in more than one place. In meas_uis01Container this means the thirteen turbidity and interface fields: range bounds, pv, pv_time, unit, measurement status and turbidity_meas. The other containers have the same problem. Duplicate members of a partial class keep the project from building, and two copies invite drift. Each field should be declared exactly once. The record, dependency and refresh attributes must still find every member by its exact name, so the device's turbidity and interface values keep reading and refreshing as before.

At the top of meas_uis01Container, this part of the partial class declares public fields for the meas_uis01_uis_* objects. There are EDDFloatDataObject fields for the range begin and end and the pv values, EDDDateAndTimeDataObject fields for the pv_time stamps, EDDEnumerated16DataObject fields for the units, and EDDEnumerated8DataObject fields for the measurement statuses and turbidity_meas. These same members are probably also declared in another part of the partial class. That would explain the problem: C# rejects a member declared twice across parts. I still need to confirm where the surviving declarations live before I delete these.

My fix is to delete the field block here and keep the other declaration. The record comment right below matters here. Its strings name the member fields and must match them exactly. That means I can delete fields only if another part declares the identical names, with the same spelling and the same data-object types. I won't rename anything, and I won't touch the attribute lists that sit further down. The alternative is to keep these declarations and delete the other copy. I reject that because the same cleanup has to run in the sibling containers: meas_sac03Container, meas_uis08Container, ioContainer, meas_ph01Container and more. Keeping one place of declaration throughout is the consistent choice.

Order is an edge case. The comment says the list order matters, so I need to check whether anything depends on field declaration order rather than on names. Another edge case is an Attrs helper, such as the *_Attrs methods in the sibling containers, that refers to a field I remove. A test should build the project, then build each container. It should then check that every name in the record, dependency and refresh lists maps to an existing field of the expected type. For meas_uis01 that covers all thirteen uis turbidity and interface members.